The comments in the JNI invoker wrappers say each Java method ID is cached in a static field, once per process. The cache is probably held per invoker instance instead. The comments should describe the caching correctly, so readers don't misjudge how often the lookup runs.

The IsAtom getter checks whether id_isAtom is IntPtr.Zero. If it is, it calls JNIEnv.GetMethodID with "isAtom" and "()Z"; either way it then calls CallBooleanMethod on Handle. Its comment says the ID is reused "from the static field". The same wording appears across the other invoker wrappers, such as IsValue, Optional, Greater, AddEvalFlags, Upper and Im. One summary even says the lookup happens "once per process". I still need to check the declaration of id_isAtom and its siblings, but they are probably instance fields on each invoker. In that case every new invoker repeats the lookup once, and the comment overstates the sharing.

I won't make the fields static. That would change runtime behaviour, and class_ref may itself be per instance. I'll only correct the wording to "the field" and "once per invoker", and reflow the text. The notes on signatures and on first-read races remain accurate. This is comment-only, so no behaviour changes and there is nothing to test beyond a clean build.